The contabilizzazione data layer reads and carries fields that nothing needs. The riepilogo list loads a description for each code, and the ASA cost and ASA area lists load each row's ID. The companion model classes expose these as properties. No caller depends on them, and the riepilogo description makes the distinct-code query depend on a column that the test fixture no longer needs to fill. The loaders and models should keep only the codes and descriptions that are actually used. That keeps the queries tied to what the screens consume and makes the model easier to follow.

Today the riepilogo loader runs a SELECT DISTINCT over both rie_Codice and rie_Descrizione for the given rie_Riepilogo. It builds a WKCRiepilogo per row with Codice and Descrizione, and adds it only if voci has no entry for that code yet. The ASA cost loader selects cas_ID, cas_Codice and cas_Descrizione and sets ID, CodASACosto and DescrCosto on WKContabCostoASA. The ASA area loader does the same for aas_ID, aas_Codice and aas_Descrizione on WKContabAreaASA. The ID and Descrizione values are carried in the model but, as far as I can tell, nothing reads them. That still needs a check across the project before I drop the properties.

The riepilogo case is the one with a real side effect. Because the DISTINCT covers the description too, a code with two different descriptions comes back as two rows. Only the per-code guard in the delegate stops the list from holding duplicates. Selecting only rie_Codice makes the DISTINCT do that job directly. I keep the voci[voce.Codice] guard anyway because it costs nothing and still protects the collection. The order stays ORDER BY rie_Codice. For the ASA tables, I could keep reading the IDs and simply ignore them. But leaving unused properties on WKContabCostoASA and WKContabAreaASA invites callers to start depending on them. Removing the properties and the selected columns together keeps the model honest.

The filters stay exactly as they are. The WHERE clauses still use cas_ID, aas_ID and cas_Attivo, so the "? = 0 OR …" parameters behave the same and the ORDER BY on the code columns is unchanged. Only the projection narrows. Along with this, the Descrizione property comes off WKCRiepilogo, and ID comes off both WKContabCostoASA and WKContabAreaASA. The test fixture that inserts into cntRiepiloghi stops supplying rie_Descrizione. Any binding, grid column or assignment that touches these properties has to go too, and the compiler should point each one out.

A test should pin down three things. First, reading riepilogo 'ZZR' yields exactly the codes '1 PL' and '3 ALSA', in code order, with no duplicates. Second, the ASA cost list still honours both the ID filter and the active-only flag, returning the right codes and descriptions. Third, the ASA area list still honours its ID filter, with codes and descriptions intact.